Loading a settings file goes wrong in two ways. When J1708BusTimeout reads as zero, it is filled with 2.5, while a new install uses 2500. That leaves loaded setups with a timeout a thousand times shorter. A file with no TPMS axle list makes the load throw. Both cases should end up with the same values as a new install.

Where it checks for missing values, the load routine fills J1708BusTimeout with 2.5f when it reads zero. The existing comment notes that the field default and InitializeSettings both use 2500. So a file that lacks the value, or holds zero, gets a bus timeout a thousand times smaller than a fresh install. The fix is to use 2500 so the three sources agree. I keep the constant inline next to the other zero-fill defaults rather than reshaping the routine.

Further down, the code resets App.TPMSAxles and App.TPMSTires and then walks s.TPMSAxles.Length. The comment there says a file with no axle list would throw. I add a null check that builds six empty App.TPMSAxleClass entries, which the new comment presents as what a new install gets. That way the counting loop still yields zero axles and zero tires. Elements inside a non-null array could also be null, and that still needs a look. Tests should load a file with a zero timeout and expect 2500, and load a file with no axle list and expect no exception, six entries and zero axles and tires.